Reading an organizational unit through pwfgetrestriction always answers NotSupported, so callers cannot look up a unit by its definition name and unit name. It should return the stored unit, and report NotFound when no such unit exists.

Right now executePrivate in pwfgetrestriction only sets AVErrCode to WFData.NotSupported, and its summary says the procedure is not in this engine. The sibling procedures for applications, restriction definitions, and adding or removing units on users and instances are being filled in as well, so this one has to actually read from the wfrestriction table. I follow the pattern of the others. I query rstdefname, rstvalue and rstdsc with WFData.Rows, keyed on AVOuOrganizationalUnitDefinitionName and AVOuName. If no row comes back, I set NotFound and return. Otherwise I map the first row into AVRst through WFData.Restriction and set Ok.

That mapping helper probably still needs a look to confirm that it takes these three columns in this order. The doc comment should now describe what the procedure does. A test should cover a unit that exists, checking that its fields come back with Ok. It should also cover a missing definition/name pair, which must give NotFound and leave AVRst untouched.